The catmanEASY test connector's COM class exposes no events to managed code. The application fires BeforeJobStart, BeforeDaqStart, AfterTriggerFired, AfterReadBlock and AfterDaqStop through its connection point, but .NET callers cannot subscribe to any of them. Callers need to attach C# handlers to these five events, so they can react at each stage of a job.

Today the class declares only extern methods such as GetCatmanEasyVersionNumber, which have no managed body and are routed to COM by InternalCall. Nothing connects a managed delegate to the application's outgoing interface, so callers have no way to hear the events. The usual interop pattern fits here. The outgoing dispinterface __clsTestConnector is paired with an __clsTestConnector_Event interface, and that interface's ComEventInterface attribute names an event provider. The provider advises a sink helper per handler on the connection point. I am adding the five events to the class as virtual extern members of the delegate types. Like the existing methods, they have no body, and the runtime forwards add and remove to the provider. I am not writing handler lists by hand in the class, because that would bypass the connection point.

The events take no parameters, since none are described. The provider has to unadvise every sink and release the connection point on Dispose, so that a later add reconnects. A test should create the provider as the runtime does, from the attribute, using a stub application. It should check that each event reaches only its own handler and that removing a handler stops its calls.